When two waypoint patrollers reach the player at the same moment, their capture checks can both fire, so both try to lift the player. Exactly one patroller should capture, the other should stand down, and the level change should happen only once.

Each patroller's lift check is supposed to set its own static flag only when no other patroller has already set one. Today the checks read the wrong flags. alienWP looks at alien_2.playerUp_2 and alien_3.playerUp_3. alienWP_2 looks at alien.playerUp and alien_3. alienWP_3 looks at alien_2 and alien. None of them sees the other patrollers' flags, so two patrollers arriving in the same frame can both set their flag. Our own comments even admit the mismatch with the earlier check. The fix is to point each check at the alienWP, alienWP_2 and alienWP_3 statics, the same classes the earlier check already uses. I will also update the comments.

A test should place alienWP and alienWP_2 two units on either side of the player, sharing six waypoints. After one frame exactly one of the two flags should be set. After roughly eight seconds exactly one of the two creatures should be gone. The level should still be 0 just before the load and 3 just after it, so the capture timing is pinned down as well.